Prefab spawning across the gameplay scripts still casts the result of Instantiate to GameObject, either with "as GameObject" or with a prefix cast. These casts are now redundant noise. They should go, with behaviour left exactly the same.

In the jammer ability, the wave is created once by instantiating WavePrefab with an "as GameObject" cast. It is then shown and hidden through _wave.gameObject.SetActive. The other scripts that spawn prefabs (bullets, the bullet pool, the big guns, the reward givers, ActionBonusGiver) also cast the Instantiate result. Calling .gameObject on something already typed as a GameObject just returns itself, so that hop adds nothing either.

My plan is to drop the casts and call Instantiate directly, relying on the generic overload to return the prefab's type. That requires the prefab fields to be typed as GameObject, which I still need to confirm for WavePrefab and the others. I'll also simplify _wave.gameObject.SetActive to _wave.SetActive at all three call sites. There is no change in behaviour. If any prefab field is declared as Object, the compiler will flag it. No new test is needed beyond checking that the project compiles and that the jammer wave still toggles on and off.